The gameplay scripts, such as the rock spawner, rocket, remover and score display, are full of redundant casts and roundabout conditions. They also carry an unused local and an odd double-precision timer threshold. This makes simple logic hard to read and review. I want these scripts cleaned up so they read as ordinary Unity C#, with gameplay behaving exactly as it does now.

In the spawner, the coroutine yields a WaitForSeconds cast to object. The rock spawn builds its position with an explicit float cast on Random.Range(-15, 10), and it stores the result of Instantiate(...) as Rigidbody in a local that nothing reads. Destroy casts the game object to UnityEngine.Object. Update compares the timer, widened to double, against 1.29999995231628. None of these casts is needed. The int converts implicitly to float, and Instantiate and Destroy already take UnityEngine.Object. Yield accepts any object. The threshold is just the double value of 1.3f, so comparing the float timer with 1.3f gives the same result at the boundary. I am not rewriting the logic itself. The timer, tasvar, the 3 to 8 second delay and the single rock per spawner all stay as they are, and the comments describing them remain accurate.

The same cleanup applies elsewhere. The Remover and Rocket calls to Instantiate and Destroy lose their casts, and the ReloadGame yield loses its object cast. The doubly negated tag check in Rocket becomes a plain equality. Score concatenates the score without the explicit object cast, and the CutScene1 pause box drops its int casts. I should still look over the remaining scripts for the same pattern. A quick play-through should confirm that rocks still fall from the same x range, the sound fires once, rockets still ignore the player, and the level reloads after the player falls.